Two status effects end wrongly for racers. The paint splash overlay never clears on a human player's HUD after the paint wears off. The end-of-invincibility state also fires while other invincibility stacks are still active. Both should end only when the effect truly ends.

In the coroutine that waits out the paint duration, the call to personalHUD.EndSplashParticle() sits inside the branch for isOwner && !player.isPlayerControlled. That branch is for AI racers, which probably have no personal HUD, so a human owner's splash is never cleared. I keep the AI branch for setAiDirtBehaviour(1f, 1f). I add an else-if for an owner with a non-null personalHUD, which covers player-controlled owners. The null check stays because the HUD may be missing.

For invincibility, the existing comment says invincibleStacks is never incremented in this class. So the check invincibleStacks <= 0 passes on every expiry, and endInvincible is sent while untimed stacks still hold. I also require invincibleUntimedStacks <= 0 and rewrite the comment to match. Where invincibleStacks is incremented still needs a look. Tests should check two things. A player's splash ends after the paint duration. Expiring one timed stack while an untimed stack remains does not send endInvincible.